On a first start of the Reports sender, before the database has been prepared, the main window asks for the licence while there are no accounts and no schema yet. At that point the licence lookup goes to the database anyway, which probably fails or reads an unprepared store. A first start should simply show the unlicensed title "(без лицензии)" with no licensed features, and keep doing so once the database is prepared but still holds no accounts. This matters because a fresh install must open cleanly instead of breaking on its very first screen.

Today `LicenceInfoProvider.GetLicenceInfo` always starts from `accountUtility.GetActiveAccounts()` and reads each account's opportunities. That assumes the database exists and is set up. On a first start the start sequence reads the licence before it runs the database updates. At that point the file can be missing, or present but without a recorded version, so reading accounts goes against a store that is not ready. The provider's own contract is that no accounts means no licence, so the right answer here is already clear: behave as if the account list were empty.

My plan is to ask whether the database is prepared before touching accounts. I build a SQL service from `settingsProvider.Settings.MsSqlDbSetting` through `DbServiceFactory`, then check `HasDatabase()`. If that passes, I check that `DbUpdatesLogic.FindDbVersion()` returns a version. If either check fails, I use an empty `IAccount` array in place of the active accounts, and the rest of the method runs unchanged.

I would rather not wrap the account read in a catch, because that would also hide real faults once the database is in use. Putting the guard inside `AccountUtility` would affect its other callers, and I have not checked what they expect. A database that exists but has no version is a half-prepared state, and I treat it as not prepared. Building a service on each call costs a little, but this is read rarely.

This needs `IKELiteCoreSettingsProvider` as a new constructor dependency, with the usual null guard. The container registration should resolve it, but that still needs a look, as does any other place that constructs the provider by hand. It also adds a reference to the Updater namespace for `DbUpdatesLogic`.

A test should use a temporary core and delete its database file. It should then resolve `ILicenceInfoProvider` from the container and assert the title "(без лицензии)" and no licensed features. After that it should run `UpdatesRunner` on the same settings and assert there are still no features, because the prepared database has no accounts.